Disposing a render target buffer, whether through Dispose or the finalizer, can destroy the native buffer while another thread is still copying into it from a render target. Disposal should wait for any running copy to finish, so the native memory is never freed while it is in use.

At present, Dispose(bool) on the buffer checks _disposed, calls RenderTargetBuffer_Destructor on Handle, zeroes the handle and sets the flag, and none of that is synchronized. StoreFromRenderTarget already takes the lock on this buffer for its copy. A Dispose that comes in on another thread, or from the finalizer, can therefore release the native buffer in the middle of that copy. Two concurrent Dispose calls could also both see _disposed as false and call the destructor twice.

I am wrapping the whole check-destroy-flag sequence in lock (this). That is the same monitor the copy uses, so a running copy finishes before the destructor runs, and the flag check becomes atomic. I considered a separate private lock object, but it would not exclude StoreFromRenderTarget. The render target's Dispose is being handled the same way, with a lock on the target. A test should dispose while a copy is underway and check that disposal waits for it, and that only one destruction occurs.